After equipping a different ship, the thrusters keep behaving as they did for the old ship. The current thruster gear should be reapplied using the new ship's data whenever the equipped ship changes, so that the new ship's thrust characteristics actually take effect.

UpdateShipData loads the new ShipData from ShipDataTable using InventoryDataManager.EquippedShipReference. It refreshes brakeDragMultiplier and then calls SetThrusterType with the current thrusterType. SetThrusterType returns early when the gear has not changed and thrustersInitialized is set. After the first setup that flag is always true, and the gear passed in is the current one, so the call is a no-op and the new ship's values are never applied. The doc comment claims the re-call works, but it doesn't.

The simplest fix is to clear thrustersInitialized in UpdateShipData just before calling SetThrusterType. That forces a full reapply while the early return still guards ordinary gear requests. Adding a force parameter to SetThrusterType would also work, but I'd then have to look at every caller. I'll update the doc comment to say that UpdateShipData clears the flag. A test should switch ships while keeping the same gear and check that the thruster values match the new ship. It should also check that calling SetThrusterType again with an unchanged gear still returns early.